Pressing Stop during a backup with SHA-256 checking on can make the whole run end in an exception instead of a result. This happens once verification reaches a file it would hash. The user then gets no report and no Stopped outcome for work that was already done. A cancelled run should still finish verifying by size, skip any further hashing, and end as Stopped with a normal report.

Today Run captures `stopped` from the token before Verify runs. Inside Verify, the hash step calls ct.ThrowIfCancellationRequested just before SameHash for each file that qualifies. So after a cancel, the first file that is Verified, has Sha256 on, has its source present, is not a cloud-only file left undownloaded, and has no Note throws OperationCanceledException. That exception leaves Run, and Finished and Decide are never reached. The comment there even admits it. Catching the exception higher up would also lose the report. What I want is for cancellation to turn hashing off, not to abort.

I'll make the token one more condition on the hash branch, so that after a cancel each file keeps the size-based state it already got. I'll also read `stopped` after Verify instead of before, so a cancel that arrives while Verify runs still makes Decide report Stopped. A file already being hashed when the cancel comes is still finished, so SameHash still has to be called to completion. A test should cancel a run with Sha256 on and check that Run returns and that the result is Stopped, not an exception. The comments about cancellation need updating to match.